Selecting a row in any grid inside the report tabs reloads the current report, as if the tab had changed. That wastes work and may reset what the user is looking at. The report should reload only when the user actually switches tabs.

TabControl_SelectionChanged_1 handles Selector.SelectionChanged. That event bubbles, so a selection change in a DataGrid or any other Selector inside a tab also arrives here. Today the handler makes no distinction and reloads the report every time. The summary comment even records this as current behaviour. The fix is to act only when the event came from the tab control itself. I compare e.OriginalSource to sender by reference and return early otherwise. I update the comment to say that only the tab control's own selection triggers a reload.

I considered setting e.Handled in the child grids instead. That would need changes wherever those grids live and could break other listeners, so the guard here is simpler. The date-parameter note about StrSrchTo and StrSrchFrom is passed by position and stays as it is. A test should check two things: a grid row selection leaves the report alone, and a tab switch still reloads it.